The test setup installs the TTSA watchdog service with a command line that overrides the assembly search path with the tests' own directory. That is not how the service is started outside the tests. The service should start with plain mono, so the tests exercise the real deployment.

Today the setup rewrites the service and UI configs to the test ports. It then calls InstallService("TTSA", ...) with "env MONO_PATH=" + AppBase + " mono " and the path to Brimeto.IS.Watchdog.Service.exe. That path already lies in AppBase. Mono probes the executable's own directory when it resolves assemblies, so forcing MONO_PATH to that same directory is probably redundant. It can also hide a dependency that a real installation would fail to find. The extra "env" wrapper also makes the installed command differ from what an installer would register. I'll drop the wrapper and install just "mono <exe path>". I won't set the variable some other way, because the goal is to stop depending on it at all.

What still needs a look is whether every assembly the service needs really sits next to the exe in AppBase. If one does not, the service will now fail to start, and I'd rather see that than mask it. A test should pin down that the service installed this way starts and answers on ServicePort, as the existing UI tests already expect from StartService. Alongside this, the UI tests reset PropertyAdmin's root location after running the UI's Main. They also rename their SMTP sink to UiSmtpSink, probably to avoid a name clash in the shared namespace.